Test comments point readers at handler source files by names like BH804ServerHandler.2.cs, and those partial-class files now carry descriptive names. The stale references send anyone checking a test's claim to a file that no longer goes by that name. The comments should name the current files so the cross-references resolve.

The swipe test asserts that the data bag is a RecordReadCardFormatInfoBM. Its comment says this is the type that BH804ServerHandler.2.cs "now reads the swipe as". That partial file is now BH804ServerHandler.EventsAndDeviceInfo.cs, so the reference is stale. The word "now" also dates the remark to an earlier change, which makes it read like history rather than a description of current behaviour. I'm rewording it to name the descriptive file and say plainly that this is the type it reads the swipe as. The assertion itself stays the same.

The same renaming affects sibling test files. A CU5816A comment cites CU5816AServerHandler.6.cs with line ranges, and that file becomes CU5816AServerHandler.RecordGatheringAndDeviceSetup.cs. The line numbers there are worth a check after the rename. Another comment names CU5816AControl.6 and CU5816AControl.2, which I'd simply call CU5816AControl. I should grep the tests for any other numbered partial names. There is no behaviour to pin down, so the tests only need to keep compiling and passing.